The main GameWorld partial file has grown too large. It mixes the attack outcome code with unrelated helpers: the two-handed weapon effect duplication and the perception notice posting. These helpers should sit in their own partial files next to related code. The goal is a file that is easier to read and review, with no change to game behaviour.

This file currently holds AddSecondHandCopy, which adds a second copy of an effect only when the item's weaponwield value is 3 and sets the copy's hand slot to 2. It also holds PostPerceptionNotice, which builds an EventContext and enqueues the notice before raising PerceptionNoticePosted. It traces only the saw and lost cases. Neither helper depends on the attack outcome types that follow them, such as AttackOutcome. Both are private members of the partial class, so I can move them into separate partial declarations of GameWorld without touching any callers. The perception helper goes beside a small wrapper, FirePerceptionNotice, which maps seen/lost onto the four flags. Its file needs System.Numerics for Vector3.Distance.

I will keep the bodies unchanged, including the order of enqueue before invoke and the trace condition. Handlers rely on the notice already being queued when the event fires. The new files must use the same namespace, Pelbenia.Core.World, and sealed partial modifiers so they compile as one class. I should probably check that each new file has the usings its types need, and that nothing is defined twice. Tests should still pass unchanged. At most they should confirm that a weaponwield-3 item produces two effects differing only in the hand slot, which is 2 on the copy, and that a perception notice is visible in the queue during the event.